The side-view waypoint test for the "already at the end of the path" case builds its starting path by running a same-floor FindPath and asserting on it. The test then fails on, and re-checks, behaviour it is not about. It should set up that state directly and test only the end-of-path case.

Right now the test seeds ad.waypointData with two entries, e:2 and e:3. It then calls wm.FindPath toward waypoint e:4 and asserts that Path(ad) reads "e:2 e:3 e:4". Only after that does it set startWPId = 2 and path toward x:2, which is the scenario the comment describes. That first call and its assertion are really setup. The test ends up depending on FindPath's same-floor extension and re-checking it, so a change there would break a test meant for something else. If that extension needs checking, it probably belongs in its own test; I'd need to look whether one already exists.

I'll write the starting state out directly as three WPData entries: e:2, e:3 and e:4. That is the state the old assertion claimed FindPath produced, so everything after it starts from the same data. startWPId = 2 still points at the last entry, as the comment says. I'm not replacing the step with a helper, because a literal array is clearer. The rest of the test, including its later assertions, stays as it is.